Several AJAX lookup methods on the exam report page return patient data without checking who is asking: GetPatientBirthDate, GetAdmissionInfoInfo, GetPatDetailInfo and GetExamLisPatInfo. They return birth date, admission details, patient details and lab patient info for whatever patient ID and hospital ID the browser sends, even when the hospital differs from the one the logged-in user belongs to. They should return data only when the requested hospital ID matches the hospital in the caller's session, so one institution's staff cannot pull another institution's patient records.

Today each of these four methods carries a bare AjaxPro.AjaxMethod attribute and passes its patient ID and strHospitalID straight through to the matching Exam_Report call. Nothing ties the hospital ID to the current user. The parameter comes from client script, so a caller who edits it gets back rows from any institution.

The logged-in user's hospital probably lives in Session["HospitalID"], so the fix is to compare that value with strHospitalID before querying. AjaxPro methods do not get session state by default, so HttpContext.Current.Session would be null inside them. I'll change each attribute to request HttpSessionStateRequirement.Read. Read access is enough because nothing is written, and it avoids the locking that a ReadWrite session brings. This file names the enum without the AjaxPro prefix, so I still need to check that AjaxPro is imported here or qualify the name. The sibling page with the same four methods needs the same treatment, and I'll keep both consistent. Another method on that page, GetPatientMasterInfo, seems to run some check before its query already, which suggests the pattern. I'm repeating the guard inline rather than pulling out a helper, to keep the change small and match what is already there.

The guard returns null in three cases: the session is missing, the HospitalID key is absent, or the stored value's string form does not equal strHospitalID. The comparison is exact and case-sensitive, which should be fine if IDs are stored and sent in the same form, but it is worth confirming. Returning null instead of throwing keeps the response shape simple. The client callbacks that consume these DataTables probably assume a non-null value, so I should look at the page's script and make sure it handles null without a script error.

A test should confirm three things. A request whose hospital ID matches the session returns the same table as before. A mismatched hospital ID returns null. A request with no HospitalID in session returns null. It should also check that the session is actually available inside the methods once the attribute changes.